The Shielding job tests talk to the database through a small helper that runs raw SQL text. Every value the tests seed or look up, such as the labels 'A' to 'D' and their descriptions, is pasted straight into the SQL string as a quoted literal. This makes the queries awkward to write and read, and it breaks as soon as a test value contains a quote. The tests should be able to pass values to the database separately from the SQL text. The seeding and the checks after Save, Edit, Undo and Delete should keep testing exactly what they test now.

Today the shared `Sql` helper takes one string, opens an `NpgsqlConnection` from the "WindowsApplication1" connection string, and returns `ExecuteScalar()` of a new command built from that text. The constructor seeds M01.Shielding with three rows by writing ('B', 'Second'), ('C', 'Third'), ('A', 'First') into the INSERT. The save, edit, undo and delete tests query by `ShdLabel = 'A'` or `'D'` in the same way. So the tests build every check by hand-writing quoted strings. That is fragile. A description with an apostrophe would break the statement, and any later test that wants a computed or typed value has to format it as SQL text itself.

I want the helper to take the values beside the SQL. I'll make the second argument a `ParamArray Values As Object()`. Calls with no values, like `SELECT count(*) FROM M01.Shielding`, then stay as they are. Each value is added with `AddWithValue` under the name "p" plus its index, and the SQL refers to them as @p0, @p1 and so on. Naming by position keeps the call sites short and needs no dictionary or extra parameter objects. That matters because the INSERT in the constructor alone has six values. I'll put a short doc comment on the helper so the @pN convention is written down. Passing the values as typed objects also means Npgsql infers the parameter types. Strings map to text, which fits the label and description columns.

The edge cases are few. With an empty array the loop runs from 0 to -1 and adds nothing, so the plain queries behave as before. `ExecuteScalar` still returns an `Object`, so the existing asserts keep working unchanged. This includes the `3L` and `0L` checks on count(*), which come back as a 64-bit integer, and the string comparisons against ShdDescription. The order of the seeded rows must stay B, C, A, since the form's navigation probably depends on insert order. The delete test expects "B" to show after "A" is removed. So I keep the values in the same order, just moved into parameters.

Every call site that quotes a value has to move to parameters: the constructor's INSERT, the save assertion that looks up ShdID by label 'D' and description 'Fourth', the edit check for 'Changed', the undo check for 'First', and the delete count for 'A'. The command is not disposed now and still will not be. I'll leave that as it is, since the connection's `Using` block closes things.

No new test is needed. The existing facts are the check: if parameters were bound wrongly, the seeding would fail or the lookups would return nothing, and the Save, Edit, Undo and Delete assertions would fail. Separately, the start test in another file is being loosened. It will count "Form1" windows before and after launching the program instead of asserting that none is open. The tests' own Form1 windows can be on the display too, so this makes it tolerant of them.